The format text box's Text property is fragile. Reading or setting it on a freshly constructed control, before its child controls exist, does not work. Text containing "#data#" comes back cut short, and a plain string with no tags fails instead of becoming the text. Text should round-trip reliably in every case.

Getdata and SetData touch txtData and the list-backed properties directly. Those only exist once CreateChildControls has run, so a new FormatTextControl cannot report or accept Text. Calling EnsureChildControls at the start of both methods removes that ordering requirement, and the comment that says Text is only usable afterwards has to go. SetData also has two parsing faults. It reads the text between the first two "#data#" markers, so an embedded "#data#" truncates it. And a missing Underline tag yields "", which Convert.ToBoolean rejects. Plain text has no Underline tag, so it currently throws.

I'd rather not escape the text, which would change the stored format. Getdata always writes the data marker last, so reading from the first "#data#" to the last one recovers the text whole. A string with no marker becomes the text as it stands. If only one marker exists, the end comes before the computed start, so the text is empty. An empty Underline now leaves the current value unchanged, like the other tags. Tests should pin down several cases. An empty control reads "". Packed text round-trips on a bare control. Text containing "#data#" survives. Plain words get packed with the current formatting.